The noise region is placed at the wrong vertical position whenever the volume origin's x and y components differ. Its vertical position is offset by the x origin instead of the y origin. The noise ROI should sit centred in the image in both directions, so noise measurements come from the intended area.

In the ROI detection step, the noise ROI is a square whose side is 0.4 of `imageWidthMM`. It is centred by taking half the image extent minus half the ROI size, then adding the volume origin. `XPosMM` correctly adds `slice.VolumeParameter.Origin[0]`, but `YPosMM` also adds `Origin[0]`. That is a copy-paste slip: the vertical coordinate should use the y component, `Origin[1]`. With a symmetric origin the bug goes unnoticed. With any asymmetric origin the ROI shifts vertically and may even leave the phantom.

The fix is just the index change. Square sizing by width is a separate matter, and I leave it as it is. A test should build a slice whose origin has different x and y values and check that `YPosMM` equals `imageHeightMM`/2 minus `HeightMM`/2 plus the y origin. It should also check that `XPosMM` is unchanged. Other ROIs in this file probably use the same origin pattern and deserve a quick look for the same slip.